When a host closes its room, connected clients are not told. They sit through the whole reconnect window before giving up. A closing host should tell its clients first so they leave at once. A client stopping its own channel should send nothing.

The player-peer count also disagrees with the broadcast paths: it ignores peers that are Backpressured, while broadcasts still reach them. The count should include them.

Separately, the peer-kind enum and the terrain-sync client's constructor parameters have been renamed in shared code. This bridge has to follow those names so it still builds.

Today StopChannel clears m_wantClient and goes straight into teardown: it disposes the circuit client, unhooks handlers and nulls m_server, m_client and m_host. Nothing is sent to the peers on the far side. From a client's point of view, a host that closed its room looks the same as a dropped link. So the client keeps retrying until its reconnect window runs out, and the player waits for no reason.

The fix is to send a shutdown notice as the first real step of StopChannel. It goes after m_wantClient is cleared, so a throw cannot lead Tick to reconnect, and before DisposeCircuitClient, because the server must still be alive to send anything. I'd rather not do this from the individual dispose steps. Those sit in their own try blocks, and by then the server may already be gone.

The notify helper only acts when this end hosts. For a client it does nothing, so StopChannel stays a single path for both roles. It sits outside the per-step try blocks, so it has to swallow its own failures. A send error must not cut the teardown short.

To avoid telling clients twice, for example if StopChannel runs again during one room's life, I keep a sent flag. I reset it alongside the other fields at the end of teardown. Then a later room on the same bridge can notify again.

CountPlayerPeers has a comment saying it deliberately counts only Connected peers and leaves out Backpressured ones, unlike the broadcast filters. Those filters, IsConnectedPlayerPeer, BroadcastToPlayersAt, CaptureClientWindows and BroadcastToPlayersAtAvatar, all accept Connected or Backpressured. A peer that is only slow to drain is still in the room and still receives broadcasts, so leaving it out of the count makes it too low whenever the outbound queue backs up. I'll accept both states and rewrite the comment to say the count now matches the filters.

The rest is following renames in shared code. Peer kinds now use ClientKind.Player, the same enum the terrain-side state and SetPeerIdentity use. So every `info.Kind != PeerKind.Player` check in the broadcast and capture methods becomes ClientKind.Player. The TerrainSyncClient constructor now takes attachToChannel, messages and footprintVerified, and no longer has the priority argument. The call in PollConnectAttempt passes false, m_messages and m_footprintVerifiedResidency under those names. The version and hash assignments after it stay as they are. I still need to check that the other callers of the constructor and any remaining PeerKind uses elsewhere are updated too.

Tests should cover several cases:
- Stopping the channel as host sends exactly one shutdown message to each live player peer, and it happens before the server reference is dropped.
- Stopping as a client sends nothing.
- A second stop within the same room does not send again.
- A fresh room after a full stop does send again.
- CountPlayerPeers counts a Backpressured player.
- CountPlayerPeers still ignores dead peers and non-player kinds.

The looped server fake in the new terrain sync tests, which records every TrySend, is probably a good base for the send checks.